In the sheet symbol drawing code, the scale factor and the pen width both sit in locals named `num`. The name says nothing, and two unrelated values share it across the caller and callee. Rename them so the code reads plainly, with no change to what is drawn.

Right now the caller works out the symbol's scale from `GetState_ScaleFactor()` and stores it in a float called `num`. It pushes a `ScaleTransform` with that value and passes it on to `DrawSymbolGraphics`. The callee also has a `num`, this time an int holding the width taken from `SheetSymbolLineWidth`. When `scale > 0f` that width is divided by scale and then handed to `GetPenInfo`. Because the same name means a scale in one place and a width in the other, the division is hard to follow. I'll rename the caller's variable to `scale`, matching the parameter it feeds, and the callee's to `lineWidth`.

While I'm in the division I'll drop the explicit `(float)` cast. An int divided by a float parameter already gets promoted to float, so the result and the truncating `(int)` cast stay exactly the same. That holds as long as `scale` really is a float parameter, which the `0f` comparison suggests. No other logic changes. The guard against zero or negative scale stays, and so does the array index that can throw on an out-of-range state. Existing rendering tests should pass without changes. A quick check that the pen width at scale 0.5 still comes out doubled would confirm the behaviour is unchanged.